The hotfix hook fields in MarryRingitem and several other classes (MarryLogPage, Pad_Vip, ainfo, to_pos, market_data, rndkpls and more) are spelled "Hitfix" where "Hotfix" is meant. Their names should read "Hotfix" everywhere, so that scripts which patch these classes by field name can find the hooks. Behaviour should otherwise stay the same: a hook, when set, still replaces the method body.

Right now each patchable member of MarryRingitem has a private static XLua delegate field: _c__Hitfix0_ctor for the constructor, __Hitfix0_SetRing, and __Hitfix0_OnClickBuy. Each member checks its field for null and, if the field is set, hands the call to it. The constructor returns early after invoking the hook. SetRing and OnClickBuy run the C# body only in their else branch. The hook names use "Hitfix", which is almost certainly a misspelling of "Hotfix", the word in the delegate type names such as __Gen_Hotfix_Delegate0. I assume the script side looks these fields up by name, so the misspelling matters and is not just cosmetic. That means I rename the fields themselves rather than adding aliases or changing the lookup. A second name would leave two fields, and only one would ever be assigned.

The rename has to reach every declaration and every use, both the null checks and the Invoke calls. Otherwise the build breaks or a hook ends up silently dead. The same fix goes into the sibling classes, in whatever form each file already uses: a direct call or Invoke, with or without the class name in front. It is worth searching the project, and any hotfix scripts, for a leftover "Hitfix" string, since those probably need the same rename. A test should assign each renamed field by its new name and check that the hook runs instead of the original body. It should also check that the C# body still runs when the field is null.